Quests can't yet use a step that completes when the character walks into a trigger area. On top of that, step data holding a world position can't carry a Vector3. The goal is for quest designers to author such steps and have them run at play time rather than fail when the quest starts.

Right now QuestSystem decides what counts as quest data in IsQuestDataType. It accepts primitives, enums, strings, arrays of accepted types and some generic types, and rejects a Vector3. Any step data that stores a position is therefore rejected. Then there is the dispatch that builds step logic. It is a chain of `is` checks that each resolve a logic class from Container. As the comment says, a step type with no branch leaves `step` null, and `step.Init` throws. A new EnterTriggerStep would fail that way.

I am adding Vector3 as an accepted leaf type next to the primitives. I am adding a branch that resolves EnterTriggerStepLogic, keeping the existing if-else pattern instead of restructuring it. The logic class and the data type still need to exist and be registered with the container. A test should load a quest containing an EnterTriggerStep with a Vector3 field, check that it validates and initializes without a null step, and check that it completes when the trigger is entered.